Three problems in the recuperator calculation. An empty reservation string makes the description lookup throw instead of returning an empty description. On one path of the second calculation, the relative altitude/pressure value is not set from the input pressure. The minimum-flow check for the second calculation validates the first-calculation flows, so wrong second flows pass or correct ones are rejected. Each should behave correctly so second-point results and error codes can be trusted.

The description lookup passes strResa straight to Strings.Asc. For an empty or null string that call probably throws rather than yielding 0. The comment already says code 0 means skip the lookup and return "". So I map null or empty to 0 before the call, and the existing CodResa != 0 guard handles the rest. In the second-output block, the else branch writes QarStd and QaeStd into dOut but never assigns AltRel. AltRel probably keeps a stale value there, and I still need to check how it is used further down. I set it to Math.Round of dataInp.iPmmHg so this path uses the input pressure.

The flow validation under NoCalSecond == 1 loads T2 and T4 from PortataAriaRinnovoStd and PortataAriaEspulsaStd. Those are the first-point flows, so the second flows are never compared with PORTATA_MIN_SH. I switch to SecondPortataAriaRinnovo and SecondPortataAriaEspulsa. Second flows of zero or less must still not raise ERRINPUT_PORTATE, because for plates GoSecondoCalcolo then skips the second calculation. So I gate the check on both flows being above 0. Tests should cover four cases: an empty strResa returns "" without throwing; second flows below PORTATA_MIN_SH give ERRINPUT_PORTATE; zero second flows give no error; and the else branch sets AltRel from iPmmHg.